A GameScene breaks if a component adds or removes components while it is being updated, drawn or handed an input event. The scene walks its component list with foreach, so a change in the middle of the walk makes List enumeration throw InvalidOperationException. One example is a component that deletes itself and adds a replacement on Update. Scenes need to support this kind of self-managing component. A change made during a pass should take effect from the next call. Active filtering, insertion order and passing events through unchanged should all stay as they are.

Right now every per-frame and input method of GameScene runs a plain foreach over _components. That covers Update, Render, the mouse and key handlers and the joystick handlers, and each loop calls the component only when it is Active. The comment in Update already says the weakness out loud: a component that adds or removes components during its own Update changes the list mid-enumeration, and List<T> throws InvalidOperationException on the next MoveNext. The same goes for a key press that spawns an object, or a click that removes one, in the input handlers.

The cause is simply that the list being enumerated is the same one that AddGameComponent and DeleteGameComponent modify. The smallest fix is to enumerate a snapshot, _components.ToArray(), in each loop. Mutations then land in the real list and show from the next call. That is the behaviour I want to promise in the Update comment. The networking code already takes the same approach, copying _clients before enumerating, so the pattern fits the project.

I considered two other routes. One is deferring adds and removes into pending queues that get flushed at the end of Update. That would touch AddGameComponent and DeleteGameComponent, and it would need rules for input events that arrive between frames. The other is a reverse index loop. That tolerates removals but not insertions, it changes the order in which components run, and it breaks the guarantee that components run in the order they were added. A snapshot keeps insertion order and Active filtering exactly as they are. The cost is one array allocation per call, which is fine for a scene's component count.

There are edge cases to accept. A component removed during the pass by an earlier component is still in the snapshot, so it gets called in that same pass if it is still Active. Deactivating it stops that, because Active is checked at call time. A component added during the pass is not called until the next pass. For Update that means a swapper that removes itself and adds a replacement does not run the replacement in the same frame. The shared args instances for the joystick events are unaffected. The Render comment about draw order still holds.

I apply the copy to every handler, not just Update. The input handlers follow the same rule, so I extend the comment in MouseWheelMoved, which speaks for all of them, to mention the copy. Render also gets the snapshot, since a component could in principle mutate the list while drawing. Nothing outside this class needs to change for this fix. The network client and server files are being touched alongside it for their own reasons.

A test should pin down the self-swapping case. It needs a component whose Update calls DeleteGameComponent on itself and then AddGameComponent with a recorder. The test runs Update twice and checks the log. The first call must not throw and must not call the new component. The second call must not call the swapper again and must call the recorder. With an existing recorder "c" in the scene, the expected log is "c update", then "c update", then "d update". That confirms both halves: the removal and the addition each take effect only from the next call.